The FlowData struct in the Apps namespace has no JSON.NET support. Flows cannot be sent or stored as JSON in the same camelCase wire shape other generated structs use: name, createdBy, tags, content and design. I want it to serialize and deserialize through Newtonsoft.Json so it round-trips cleanly and matches what the other side of the protocol expects. User IDs and tags should keep their own encoding.

Right now `FlowDataStruct` only carries RTTI names and a constructor registry, and nothing tells Newtonsoft how to map it. Default reflection would emit PascalCase property names. The registry's own `RTTI_FULLCLASSNAME` field is public and static, and the getters `GetPackageName` and friends are methods, so I don't want any of that structure leaking in. The same struct pattern elsewhere, such as `FileDetailsStruct` and `GameEventDataStruct`, pairs the class with a typed subclass of `JsonNetConverter<T>` from `IRT.Marshaller`. I'll follow that rather than sprinkle `JsonProperty` attributes, so output is explicit and ordered.

The writer emits the strings directly and hands `CreatedBy` and `Tags` to the serializer. That way `UserID` and `Tag` keep whatever converters they have. The reader loads a `JObject` and calls the five-argument constructor in field order, again passing the serializer for the nested types. I still need to confirm the class itself is attributed to use the converter. If not, nothing picks it up.

A missing key makes `jo[...]` return null, and `Value<string>()` on that will throw, so absent fields fail loudly rather than defaulting. That is acceptable for a strict protocol.

A test should round-trip an instance with tags and a user, and check the exact property names. A null content or design should stay null.